The hex map loader parses each row of "ground|street" tokens into locals named str, strArray, array, id and od. These names hide which number is the ground and which is the street. Rename them so a reader can see at once which layer each value goes to. The loader's behaviour must not change.

The loop reads one line per map row with reader.ReadLine and splits it on spaces. For each x below grounds.Width it takes the token and parses the part before '|' as id and the part after it as od. od goes into streets.SetData and id into grounds.SetData. The names say nothing about this. strArray and array are not even arrays in the second case. The crossover, where od feeds streets and id feeds grounds, is easy to misread as a bug or to break during a later edit. I am renaming the locals to line, tokens, token, groundId and streetId.

This is a rename only. I am keeping the IndexOf-based parsing, the trailing-space note and the missing-'|' note as they are. Fixing the parse failure on a malformed token is a separate change and would alter behaviour. A test should load a small map and confirm that each cell's left value lands in grounds and its right value in streets, the same as before.